The script that manages a grapple beam's catch point is hard to read because of misspelled names. The field holding the hand is called "heand", the break-check timer is "tikCheckBreake", the short-distance timer is "beamSmollDistanceTime", and there is a temporary named with a trailing underscore. Worst, a per-frame wrapper called CheckBreake sits right next to the real CheckBreak(from, to) raycast method, and the two are easy to mix up. The names should be spelled correctly and say what they do, with gameplay, the public API and scene data left exactly as they are.

In this class, Update returns early when there is no target object. Otherwise it calls CheckBreake and then Snap. CheckBreake adds Time.deltaTime to m_tikCheckBreake. Once that reaches TIME_UPDATE_BREAK, it resets the timer and calls CheckBreak in one direction between m_tobject and m_tme, and then in the other direction if the first call returns false. The distance logic builds up m_beamSmollDistanceTime while the distance is below TO_LONG_RAY. Past 1.15 seconds it sends "RemoveCathPoint" to the guy. Otherwise the timer resets to zero. The line-drawing code and OnDestroy both read m_heand, which TakeHand sets. ShowDestroyLine instantiates fx_lineBroken into a local called lineBroken_.

None of this is a bug. It is a naming problem, and one part of it causes real confusion: CheckBreake and CheckBreak differ by a single letter yet do different jobs. One is a throttled per-frame driver and the other is the raycast that decides whether the beam is cut. Simply correcting the spelling would leave two methods called CheckBreak that are told apart only by their parameters. I would rather give the wrapper a name that describes its job, TimedCheckBreak, because it only runs the real check once per TIME_UPDATE_BREAK interval. The raycast method keeps the plain name CheckBreak.

The fields become m_hand, m_tickCheckBreak and m_beamSmallDistanceTime, and the local becomes lineBroken. Every use sits inside this class: the declarations, TakeHand, the null-and-clear in OnDestroy, the timer logic, and the check plus GetPosition read in the line renderer update. These renames should not reach other code. The fields are probably plain private fields with no serialization attribute in front of them, so scene and prefab data should not depend on their names. Before assuming that, I still need to check that nothing uses reflection or an inspector on them. The public pieces stay as they are: TakeHand, CalculateDistance and ShowDestroyLine keep their names, and fx_lineBroken is not touched. That matters because Guy calls ShowDestroyLine through SendMessage and ShortGripWall calls it directly.

I am deliberately leaving the "RemoveCathPoint" string alone. SendMessage finds its receiver by name at runtime, so renaming the string here without also renaming the receiving method on the guy object would not be caught by the compiler. ShortGripWall sends the same string too. Changing it is a coordinated change across several scripts and should be done on its own, not mixed into a local cleanup. The same reasoning covers TakeHand and the GuyHands.beam field that OnDestroy clears. Those names are shared with other classes, so they stay.

This fits a wider pass over the project that fixes similar misspellings in the cut-line handling, the camera zoom fields, the wall grip, teleport and the time-stat lookup. I will keep this file to the same standard: only identifiers change, with no edits to logic, constants or control flow. That way the change can be reviewed purely as a rename.

There is no new behaviour to test, so verification means showing the behaviour is unchanged. The project has to compile cleanly, with no leftover reference to the old names. In play, a few things need checking. A beam should still be dropped after staying shorter than TO_LONG_RAY for a bit more than 1.15 seconds. The periodic break check should still fire on its interval and cut beams blocked by geometry. The beam line should still animate out from the hand position. Destroying a catch point should still clear the hand's beam reference, and the broken-line effect should still spawn between the recorded points when the beam is cut.